The service tests split one behaviour across two facts. One checks that a destroyed cancellation token index is rejected afterwards, and the other that a call on an arbitrary unknown index fails with StatusCode.Unknown. The destroyed-index check only asserts that some RpcException is thrown, so it can pass with the wrong status. I want a single test that pins the exact failure status for a destroyed index.

Right now the cancellation test creates two token indices, cancels and destroys `second`, and then asserts that `CancelOperationAsync(first)` throws an `RpcException` without checking the status code. A separate fact, `A_call_on_an_unknown_token_index_fails`, calls `CancelOperationAsync` with `uint.MaxValue` and asserts `StatusCode.Unknown`. The second test hits an index that was probably never allocated. That is a weaker case than one that really was issued and then destroyed, and the status check lives only there.

I'll fold the status assertion into the destroyed-index check. I'll capture the exception from the call on `first` and assert `StatusCode.Unknown`, then delete the separate fact. An index that was actually created and destroyed stands for the "unknown index" case. The behaviour probably also covers `uint.MaxValue`, but that call goes away. I should confirm the server maps both kinds of lookup miss to the same status, so this single assertion stays accurate. No production code needs to change.